The protective-order control hides its amount label and lots input with explicit casts to Control before setting Visible. The casts are noise that make a simple statement hard to read. They should go, consistent with the same cleanup elsewhere in the panels, with behaviour left as it is.

Right now the constructor writes ((Control)amountLabel).Visible = false, and UpdateControls writes ((Control)lotsInput).Visible = false before it updates the common params layout and calls base.UpdateControls. The casts only matter if Visible resolves to something other than the Control property on those fields' declared types. The most likely reason would be a hiding member of the same name. Since other panels get the same treatment for toolStrip, accountLookup and the chart renderers, the fields are probably declared as Control subclasses with no shadowing Visible, so the cast picks the member the plain access would pick anyway.

I'm dropping the casts and leaving the statements where they are. Before I do, I still need to check that neither field's type declares its own Visible with new, because that would make the plain access call a different setter. Nothing else changes: IsQuantityLocked, auto-refresh and the order-type flags stay as they are. A test only has to confirm that both controls are still hidden after construction and after UpdateControls.